The world map test only checks that clicking an island's icon opens the trip preview, and it does so by invoking the button's onClick directly. That skips real input, so it proves nothing about whether a finger touch actually reaches the icon, and nothing about closing the preview. The test should drive the map the way a player does: tap an island's icon and see the start-trip panel for that island with the camera moved toward it. It should then close the panel with its Close button, reopen it, and close it again by tapping empty background.

Right now the test loads the world map scene and checks that two island icons and two special icons sit under Canvas/OnMap. It then picks the rocks icon, checks its sprite and screen position, and fires its Button.onClick by hand. After 30 frames it asserts that the StartTrip panel is active, the name text is localized, and the camera is near the island. Calling onClick directly skips the event system, raycast targets and rect sizes completely. So an icon covered by another graphic, or a panel that swallows nothing, would still pass. And nothing checks that the preview can be dismissed.

I want to use the touch helpers under Tests.Controls: Hud.Tap for a tap on a GameObject, and Hud.Finger for a raw touch at a screen point with a phase. I'll switch to the forest icon, whose island now sits at 50, 0, 40 in world space, and assert image index 0 and the screen position from 50, -10, 40. For the camera I'll compare against 50, 0, 40 plus the offset. I need to check why forest and not rocks. Probably rocks ends up off-screen or under other UI with the new layout, so that needs a look.

The test needs the scene data to be real enough for raycasts. StartTrip needs a stretched rect so a background touch lands on it, labels over buttons need raycast target off, and buttons need sizes. That setup belongs in the scene builder, along with the island position changes that shift the raft expectations elsewhere. Other tests that used Click on panel buttons should move to Tap, and the energy popup test should tap the buy button. That test probably needs a few frames first so the popup is laid out and hit-testable.

The test itself should pin three things. A tap on the icon opens the panel with the forest name and pans the camera. Tapping Close hides the panel. A second tap reopens it at once, and a touch at 1800, 100 that begins and ends on empty background hides it again. I'll cache the panel GameObject before tapping so the active checks don't re-find it each time. The background point has to miss both the panel's contents and any island icon, otherwise the test would be checking a different path.